The video properties pop-up form's designer code builds and declares `dataGridViewProgressColumn1` as `DataGridViewProgress.DataGridViewProgressColumn`. Its sibling progress columns use `System.Windows.Forms.DataGridViewProgressColumn`. The form should use one progress column type throughout and reference it consistently, so that the form builds and behaves the same as the other forms that share this layout.

Right now the designer section instantiates `dataGridViewProgressColumn1` from a `DataGridViewProgress` namespace and declares the field with that same type. Meanwhile `dataGridViewProgressColumn2` and `dataGridViewProgressColumn3` are created as `System.Windows.Forms.DataGridViewProgressColumn`. So one form depends on two differently-qualified progress column types. That mixed reference is probably what breaks or confuses the build once only one definition remains in the project. The other form with the same video-attribute layout has the identical mismatch, and I am fixing it there too. That file also drops an unused `LedshowYQ.Properties` using.

I'm pointing the first column at `System.Windows.Forms.DataGridViewProgressColumn`, in both the constructor call and the field declaration, rather than moving the other two columns to `DataGridViewProgress`. The majority already use the `System.Windows.Forms` type, so one line changes per place. I still need to check that the `System.Windows.Forms` type has the properties the designer sets on column 1 further down. I also need to grep for any remaining `DataGridViewProgress.` references in the files not shown here. A check should confirm that both forms compile and that their progress columns render in the grid as before.